Deactivating a record through SetActiveById or SetActiveByCode cannot be undone. Once a document support item is inactive, asking to switch it back on returns NotFound, because the lookup only finds active records. The same problem exists in the sibling services. The toggle should find any record of the current tenant, whether active or not, so inactive records can be reactivated. Ids and codes that are missing or belong to another tenant should still give NotFound.

SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. GetById filters on the tenant Eid and on Active, and it throws NotFound when nothing matches. GetByCode probably applies the same filter. So an inactive record never reaches Active(). I will keep GetById and GetByCode as they are, because readers rely on inactive and other-tenant records looking absent. Adding a flag to those getters would spread the change to every caller. Instead, the two toggle methods will query GetFilteredAsync directly with the id (or SupportItemDocumentCode) and the current Eid, leaving out Active. They will take FirstOrDefault and throw ApiException NotFound when there is no match. The tenant scope stays, so an id from another tenant still reads as not found.

The comments need updating too. The GetById comment should say that the Active filter applies to Get lookups, not to every lookup. The SetActive comments should say that inactive records can now be switched back on. The same change goes into the other services with this pattern, such as the GuiTypeFunctionality, Programming, ScheduleJob and SettingProjection services. One edge case: if several records share a code, the first one returned is toggled. Tests should check that an inactive record can be reactivated by id and by code, that deactivating an active record still works, and that a missing id or a record from another tenant still gives NotFound.